Loading the change-order revision history fails when one parameter was changed in more than one revision, because the same parameter name comes up twice. It should load, and each parameter should hold the value from its latest revision, so the current value is reported.

Today the loop reads each revision-detail row, wraps NEW_VALUE trimmed in a typeCOREV, and calls m_CO_REV.Add with PARAMNAME as the key. The existing comment admits the collection keeps one value per name and expects every key to be new. A parameter edited in two revisions therefore hits Add with a key that is already present, and the load breaks. The rows probably arrive in revision order, so the entry I want is the last one read. Assigning through the indexer does that: it inserts a new key and overwrites an existing one, so later rows win. I could check for the key first and skip the row, but that keeps the oldest value, which is wrong. Collecting every value per name would change what readers of m_CO_REV get back.

I'll reword the comment so it says the latest value is kept. I still need to check that the query really sorts by revision, because the result depends on that ordering. The test should set up one parameter changed in two revisions, for example a body material going from WCB to CF8M. It should check that LoadCOREV runs without raising any prompt and that the stored paramvalue is the later value.